On touch devices the status screen's slider and list handling reads the first touch every frame whenever mouse input is off, even when no finger is on the screen. With no active touch, that read fails and interrupts the status screen's update. Separately, scrolling the list up by two can push the list position below zero, and that negative value is then used for the list and the saved bookmark string. The screen should ignore frames with no touch and keep the list position from going negative.

In two places in CStatus, the input block for the sliders runs whenever mouseSW is false. It calls Input.GetTouch(0).position and flips y against Screen.height, then tests the result against the CllSLy or CllSLx rectangles. Only the nested phase checks are wrapped in Input.touchCount > 0. The existing comment even says that reading touch 0 assumes a touch exists. So on any frame with no finger down, GetTouch(0) is called with an empty touch list. I add the touchCount check to the outer condition in both blocks. That way neither the position read nor anything that depends on it happens without a touch. The inner guards become redundant, but I leave them alone. I also reword the comment so it still holds true.

The list scroll branch runs when curPos.y is 152 and MgListPos is not 0. It subtracts 2 and then builds bmTex from MgListPos when CtrlSW is 102. If MgListPos is 1, the result is -1, and that value is written into bmTex and probably used to index the list too. Tightening the entry condition to MgListPos >= 2 would stop the step entirely, and the last odd position could never reach the top. Clamping to 0 after subtracting is the better fix: the cursor still reaches the top of the list. I clamp before bmTex is built so the string never carries a negative value.

A test should cover three things. First, mouseSW false with a touch count of zero, for both slider blocks, should leave state unchanged and raise no error. Second, a touch inside the rectangle should still be handled as before. Third, scrolling from MgListPos 1 should land on 0, and bmTex should read "6,0,…".